The location tests declare their own private helper that looks up a survivor by index from GameController's player list. The scene tests already have an identical private helper. Two copies of the same lookup can drift apart, and each new test class would likely add a third. The location tests should use the one survivor lookup kept in the scene tests, so there is a single place that decides how a test reaches a player. What the tests check and how they set up their scenarios should not change.

In LocationTests, a private static Survivor(int player) returns GameController.Get().m_PlayersList[player]. Every test in the class uses it. The woodcutter bite test, the barricade test, the camp frostbite healing test and the bear night-event test all call it, both to set up locations, items, afflictions and night actions and to assert on Bitten, Frostbites and m_ActivityReport. SceneTests has a private static Survivor with the same body. Both copies index m_PlayersList directly, so today they behave the same. The trouble is that there are two of them. If one ever changes, for example to add a bounds check or to read players another way, the other class would quietly keep the old behaviour.

I want one helper, not two. Either copy could go, and the choice seems clear. SceneTests owns Scene.Build, which returns the game the tests run against, so the lookup of players in a built scene belongs with it. I'll widen SceneTests.Survivor from private to internal, delete the copy in LocationTests, and change each call to SceneTests.Survivor. Internal is enough because all callers sit in the same test assembly, and it keeps the helper out of any public surface. I also thought about moving the helper onto the static Scene class itself, since it would sit next to Build. That would mean touching the scene-building code for what is really a small tidy-up. Qualifying the calls with the class name is more explicit and leaves Scene as it is.

I need to check every call site in LocationTests, because any call I miss will stop compiling once the local copy is gone. That includes the loop in the bear test that sets Hide on players 1 through Game.PlayersCount − 1, and the dead-survivor assertions on index 0. The indexes themselves must not change: 0 and 1 in the woodcutter test, 2 in the barricade test, 0 in the frostbite test. SceneTests' own uses of Survivor keep working without change, since widening access doesn't affect calls from inside the class. Other test classes may have their own copies of this helper. They should probably get the same treatment, but that still needs a look.

There is one thing to keep in mind. The shared helper reads GameController.Get(), so it depends on Scene.Build having been called first in the same test. Each LocationTests test already calls Scene.Build at the top, and I'll keep it that way. I won't add any guard inside the helper as part of this change.

No new test is needed, because behaviour doesn't change. The existing LocationTests assertions are what must stay green. Survivor 0 ends up bitten and survivor 1 doesn't when the rifle bullets are used up. Barricade wood is spent. Frostbite drops from 3 to 2 with camp fire healing at 1. The bear event leaves the dead survivor unbitten and with an empty activity report. If those still pass after the switch, the shared helper resolves the same players the local copy did.